The batch import points window shows its Start and Close buttons with hard-coded Chinese captions. Users who run the workstation in another language still see Chinese text on these two buttons. The captions should come from the application's multi-language resources, so they follow the selected language like the rest of the UI does.

In BatchImprotPointWin, m_btnStart and m_btnClose are built in field initializers with their Content set to the literal strings "开始" and "关闭". Because these are fixed strings, the buttons never change with the language setting. The project already has a localization helper in WelneTro.Utility.MultiLanguage, namely MultiLanguageHelper.GetMultiLanguage, which takes a key and the owning element. I need to import that namespace and get the captions from it.

I'll keep the field initializers for layout properties like MinWidth and Margin. I'll set Content in the constructor instead, because the helper call passes `this`, and referring to `this` isn't allowed in a field initializer. I'll do it right after the parameters are stored and before the buttons go into the StackPanel, so the captions are set before layout. The keys are "BatchImprotPointWin.Button.Import" and "BatchImprotPointWin.Button.Close". The misspelled "Improt" matches the class name, so it stays for consistency. These keys probably still need entries in each language resource file. Otherwise the helper may return an empty or fallback string, and I need to check what it does with a missing key. A test should open the window under at least two language settings and confirm both buttons show the matching resource text rather than the old Chinese literals. Other hard-coded strings in this window, such as result messages, may also need the same treatment later.